The options form calls an unclear session method, boe, to warn when no date period is ticked. It also reads the result table's columns through string literals that sit apart from the shared string table the settings code uses. The calls and lookups should say what they do and follow one convention, with behaviour unchanged.

When none of the eight date checkboxes is ticked, the validation in OptionsForm shows a warning through the session and returns false. Otherwise it walks GetResultTable(), skips rows flagged as deleted, and appends each product name to the option text, separated by ", ". The behaviour is fine. The trouble is readability. The warning goes through a method called boe, which tells a reader nothing. The two column names are typed inline, while SettingsStore takes its keys from ResourceStrings.ye.

I'm naming the warning call ShowWarning, in line with the axf to ReportError and bnu to GetSettings renames nearby. Every other caller of boe has to be updated too. I'm reading both columns through ResourceStrings.ye, as the settings keys do. The risk is that an entry does not resolve to exactly the column name the table carries. That would make the row lookup throw, or the (Boolean) cast fail, so the entries need checking. A test should pin three things: the warning when nothing is ticked, deleted rows being skipped, and the joined option text staying identical.